The cross-table layout settings file still declares itself under the old Morph namespace and imports Morph contracts. The rest of the product now uses the Renmerix naming, so this file needs to follow it. Otherwise references across the codebase stay inconsistent and may fail to resolve.

Right now the file declares Morph.CSContracts.CrossTables and pulls in Morph.CSContracts.Errors, Morph.CSContracts.Util and Morph.FSContracts. The contracts are being rebranded to Renmerix, so I move the namespace to Renmerix.CSContracts.CrossTables and repoint those three imports to their Renmerix equivalents. The layout settings class probably also refers to types that now sit in separate Renmerix namespaces. So I add using directives for the Mapping, ReportSettings, Enums (both the C# and F# sides), Filtering and Aux namespaces. A blanket alias or keeping the old names would only postpone the break.

Nothing in the class body needs to change. Only the namespace and imports move. Callers that still reference Morph.CSContracts.CrossTables need a look and an update. Since Enums exists in both CSContracts and FSContracts, I should check for ambiguous type names after the change. The real test is that the solution compiles and that existing cross-table settings tests still pass under the new namespace.